In the hierarchy-walking code, the query that gathers the direct children of a hierarchy node is held in a variable named `idItems_H`. The name says nothing about what it holds, which makes the recursion harder to follow and maintain. Give it a clear name with no change in behaviour.

In this branch, the code builds a LINQ query over `DeviceData.Hierarchies` cast to `cHierarchy`. It keeps the entries whose `Id_Parent` equals `myHierarchy.Id_Hierarchy`. It checks `Count() > 0`, then loops over the results as `childHierarchy`, adding any not already in `fullHierarchy`. The only trouble is the name `idItems_H`. It suggests a set of ids with some "H" suffix, when the query really yields the child `cHierarchy` objects. I'll rename it to `childHierarchies`, which reads well with the loop variable `childHierarchy`.

This is a rename only. The query, the `Count()` check, the `parentAdded` flag and the `Contains` guard stay as they are. I'm leaving alone the fact that `Count()` and the `foreach` each run the deferred query, since changing that would go beyond a rename. The variable is local, so only its three uses in this block need updating. I should still check that `childHierarchies` isn't already declared in an enclosing scope. No new test is needed beyond the existing behaviour of collecting descendants into `fullHierarchy` staying the same.